This struct's Inventory read and write code uses temporary names with the suffix 71. The other service structs are having their matching temporaries renumbered two lower, and this one should follow so the classes stay consistent with the current Thrift definition. Nothing about serialization or the wire format should change.

When field 2 has type List, the read path sets Inventory to a new List<ServerItem>, calls ReadListBegin, reads Count ServerItem entries one at a time, adds each one, then calls ReadListEnd. The write path opens a Struct-typed TList sized to Inventory.Count and calls Write on each item. The only thing I need to change is the suffix on _list, _i, _elem and _iter, which goes from 71 to 69. The same two-step shift applies in the sibling structs, for example 42 to 40, 85 to 83 and 221 to 219, so the numbering stays uniform across them.

I'm renaming rather than leaving the old suffix because a lone mismatch would make future comparisons against the definition noisy. These names are local to the read and write methods, so the rename can't affect callers or the protocol. I still need to check that nothing else in the same method already uses _list69, _i69, _elem69 or _iter69. A test should round-trip a populated Inventory, including an empty list, and confirm the bytes written and the values read back are unchanged.